When this control is removed from the visual tree and added back, for example when its container is re-templated, tabs are switched or the panel is docked again, it stops reacting. Zoom changes and alignment refresh requests from the view model no longer reach it, because leaving the tree clears its state and bindings for good. The control should release its event subscriptions while unloaded and take them up again when reloaded, keeping its view model and bindings.

Right now OnUnloaded calls Dispose. The doc comment says Dispose clears the properties, so their change handlers run and every handler gets unsubscribed. That is the cleanup we want, but clearing the properties also throws away the ViewModel value and its binding. When the control is loaded again, OnLoaded does nothing, so nothing subscribes again. I want to keep the properties and only undo the subscriptions. The simplest way is to reuse OnViewModelChanged. On unload I call it with (ViewModel, null) to run the unsubscribe path. On load I call it with (null, ViewModel) to subscribe again. I use m_refViewport as a marker for "currently subscribed". It is non-null only after a subscription, so it stops a double subscribe on the first Loaded and a double unsubscribe on a repeated Unloaded.

There is an edge case to handle. The view model may be a CollectionManipulationManager and IAlignmentManipulationManager while m_refViewport was never set, or was already cleared. The old-model branch dereferences m_refViewport without checking, so I guard that detach with a null check. The AlignmentRefreshNeeded removal can stay as it is, because removing a handler that was never added is harmless. Dispose itself probably remains for real teardown.

A test should cover three things. Unload and then reload the control. Check that a zoom change still reaches OnViewportZoomChanged and that AlignmentRefreshNeeded is handled exactly once, not twice.